Some local variables in the inventory manager carry opaque or single-letter names. The time value in the ID generator is called `cl15`, and the parsed amount in the two external award handlers is called `i`. A reader cannot tell what these hold without tracing them. They should read clearly, and behaviour must not change.

The ID generator takes the seconds since 1970 as an int and stores it in a variable named `cl15`. It then ORs that with a random value shifted left by 15. The name is unclear and suggests something it isn't, while the comment above it says plainly that it is the seconds count, so `seconds` is the honest name. `AwardExternal` and `EarnedPointsExternal` each parse the incoming string into `i` and pass it to `AwardPoints` and `AddAdjustment`. The value is a coin amount, so `coins` says what flows into those calls.

This is a pure rename, and I am not touching logic. The `Random.Range` bound, the shift, the OR and the log text all stay as they are. I am deliberately not reworking the duplicated body of the two external handlers here, so the change stays trivially reviewable. Every use of each local must be renamed together. Since these are locals, nothing outside the methods depends on them. Existing behaviour tests, if any, should pass unchanged.